When a non-query SQL statement throws (a bad statement, a constraint violation, a locked database), the helper that runs it leaves the connection open and the command undisposed. Every statement should release its command and connection, even when execution fails, so the database isn't left locked or leaking handles.

Right now the method calls SetConnection, opens sql_con, creates sql_cmd, sets the command text and adds the parameters. It then calls ExecuteNonQuery, and only after that closes the connection. If anything from setting the command text through ExecuteNonQuery throws, the exception skips the Close. The command is never disposed on any path. With a file-based database, an open connection can probably keep the file locked for later calls.

I'll wrap everything after CreateCommand in try/finally. The finally disposes sql_cmd and closes sql_con. executeResult is declared before the try so it can be returned after the finally. I'm keeping the existing fields rather than switching to using blocks, because sql_con and sql_cmd are shared members that SetConnection and other methods probably rely on. Open and CreateCommand still sit outside the try, so a failure there behaves as it does today. The other query methods in the class probably deserve the same look. A test should make ExecuteNonQuery fail and then check that a following call still succeeds.